The welcome form subscribes to the global language-changed event so that its texts follow a language switch. It never unsubscribes, so a closed, disposed form stays referenced and keeps reacting to later switches. Once the form is gone, it should stop listening.

In the constructor, an anonymous delegate that calls InitializeTexts is attached to Languages.Instance.LanguageChanged. Nothing ever detaches it. Languages.Instance is probably a long-lived singleton, so its event keeps every welcome form alive after the form closes. A later language switch would then call InitializeTexts on a disposed form, which can touch released controls. An anonymous delegate cannot be removed with a matching anonymous delegate, so I keep the handler in a local Action<Language>, subscribe with that reference, and detach the same reference in the form's Disposed event. I hook Disposed rather than FormClosed because the form may be closed without being disposed and could still be shown again while it lives.

This only works if the form really gets disposed. Other dialogs are getting explicit Dispose calls or using blocks, and how the welcome form is shown still needs a look. A test should open and dispose the form, raise a language change, and check that InitializeTexts no longer runs and the form is not kept referenced.